The Schedule Builder page no longer builds cleanly. Its Gantt status styling still uses an old name for the completed execution state, which no longer matches the shared definition. It also imports namespaces it does not need, including an infrastructure one. The page should compile against the one shared execution-state definition so completed bars keep their "complete" styling.

The Gantt CSS-class builder in this partial of `ScheduleBuilder` switches on `executionState.ExecutionState`. It maps `Completed` to "schedule-gantt-status-complete", `InProgress` to the in-progress class, and everything else to not-started. The shared `ScheduleActivityExecutionState` in the scheduling application layer defines `NotStarted`, `InProgress` and `Complete`, so `Completed` no longer resolves. I rename the arm to `Complete` and do not add an alias member to the enum. That keeps one name shared by the resolver and the UI. The percent-mapping switch in another partial needs the same rename.

This file also imports `FacadePM.Application.Interfaces.Repositories` and `FacadePM.Infrastructure.Services`. I believe nothing here uses them, but the build has to confirm that before I drop them.

A test should pin down the class for each state the resolver returns. Status Complete, an actual finish on or before the data date, or 100 % should give the complete class. An actual start alone should give in-progress. An actual finish after the data date should not count as complete.